Several comments in the self-check code point at specific line numbers ("the sizes chosen at 56 and 57", "the probe at 346", "the probe at 325 and 334", "the probe at 341"). Those numbers drift whenever the file is edited, so they already mislead readers. The preview-cache checks also hardcode the 24 MiB cap as a literal byte count in several places. If the real cache limit changes, those checks quietly test the wrong number. I want comments that stay correct as the code moves, and cache checks that always compare against the cache's actual limit.

Right now the comments in the mixed-image layout check, ObservePinnedDeliveryTarget, RememberSubmittedPaste and the repaste path refer to other code by line number. Line numbers are not stable anchors. Any insertion above them breaks the reference silently, and nothing flags it. I'll rewrite them to describe what they point at: "the sizes chosen above", "a probe", "the probe". The explanation in each comment stays as it is. It still says the snapshot must be a separate object, that a repaste goes to the last recorded target and process without advancing the queue, and that a changed process id counts as a change. I'm not adding new cross-references, since I'd only be swapping one fragile pointer for another.

The cache assertions have the same problem in numeric form. The pass condition here uses 24L * 1024 * 1024, and the other checks compare against 25165824L with a comment explaining the arithmetic. I'll point all of them at PreviewCache.Limit so each check follows the cache's own cap. I still need to confirm that the property exists and is accessible; if it doesn't, it has to be exposed. The explanatory "25165824 bytes is 24 MiB" comments then become redundant and can go. The comment above the pass condition still names 24 MiB, and the Chinese message still says 24MiB. Those describe the current value rather than enforce it, so I'm leaving them. The 256-entry count check stays a literal for now.

In the other file, the `(ScrollContentPresenter)null` cast in VisibleImageAnchor is unnecessary. The conditional can infer its type from FindViewport's return, so I'll drop it while I'm there. For testing, the existing self-checks should keep producing the same PASS/FAIL results, since the limit value itself is unchanged. What matters is that a cache over the limit still fails all three checks.